The chest weighting test no longer matches how opening a chest is paid for. It grants a key item, which only made sense while the key was what opened the chest, so it probably no longer exercises the real flow. Its mixed-weight case also uses an extreme weight, so it shows only that the heavy item wins. I want the test to fund openings the way the game does now, and to show that two equally weighted items both come up over repeated openings.

Right now `ChestPicksByWeight` sets the three probabilities on the `ChestPanel` contents, grants one of item "20009" through `ConsumerItem.AddAmountById`, opens the chest once, then checks exact amounts. It expects two of "20009" for the keys reward and zero otherwise, which assumes the granted key is used up by the open. It expects three of "20006" for revives. The fourth case gives knight 1 and revives 1000000 and expects revives, so it only confirms that a huge weight dominates. It never shows that a small weight can still be picked.

I'll fund openings through `PersistValues.self.CryStal` instead, at 1000 per open times an `opens` count. I think 1000 is at least the per-open cost, but I still need to check the real price. Once the key is no longer consumed, exact counts are fragile, and across several opens they add up. So the assertions become presence checks: unlocked knight "10002", and amounts of "20009" and "20006" greater than zero. The `reward` string becomes `rewards`, checked with `Contains`, so one case can expect more than one outcome.

The single-item cases keep one open each. The mixed case sets knight and revives to weight 1 each and opens 20 times, expecting both and no keys. It can only fail if every pick lands on the same item, about 2 × (1/2)^20 per run, which I accept. Each open waits 2.1, so this case runs noticeably longer. Someone still needs to check how a repeat knight pick is handled.